Two helpers in the ProjectPage view-model have misleading names. The trace-logging helper is named as if it only logs sample removals, yet it records every project audit entry. The lock-check helper is named as if it only guards timepoint removal, yet it also guards editing and adding samples. Rename both so callers can see what each one does.

TraceSampleRemovalsLog only forwards an IBaseLog and a LogUser to _traceLogService.AddLog for ProjectSO. It is called for timepoint created, locked, unlocked, updated and deleted, for project comments, for screening profile updates, and for sample additions. RemoveTimepointPossibleFromTimepoint returns false for a timepoint whose IsOpenToEdit is false, and it shows its own "Timepoint is locked." notice. It guards adding samples, removing samples, deleting timepoints and editing timepoints. Both names describe only one of their callers. I'll rename them to AddTraceLog and EnsureTimepointIsEditable. Neither method's body or signature changes.

The class is partial and its call sites are spread across several files. Every use has to be renamed together or the build breaks, and a project-wide search should confirm no reference is left. In this file that means the sample-addition trace calls and the lock check when adding samples to a timepoint. The lock check still runs after the null test on the timepoint. Behaviour does not change, so existing tests only need the build to pass and the logs to stay the same.